The two folders ShopSaver writes exported prefab XML to are held in private constants with numbered names, so nothing tells you which is the main prefab folder and which is the copy. Give them names that say what they are, and keep the export tests, which read these folders to check both exported files match, working against the renamed constants.

Today the test helper `Folder(int)` builds a field name as "path" plus an index and reads it from `ShopSaver` by reflection with `BindingFlags.NonPublic | BindingFlags.Static`, then calls `GetRawConstantValue`. `Exported` reads the XML from folder 1, asserts that folder 2 holds identical text, and parses the `GameObject` element. The skinned-fish test also writes through `SaveXmlScene` into both folders. Once the constants in `ShopSaver` take descriptive names, "path" plus an index no longer matches any field. `GetField` then returns null, and the tests fail with a null reference at run time instead of at compile time, because the lookup is a string.

I could keep an index and map it to the new names inside the helper. But the numbering is exactly what the rename removes, so I'm having the helper take the constant's full name and passing "prefabsPath" and "prefabsCopyPath" at each call. `nameof` won't compile against private members from the test, so a string it stays. Each reference to the old numbered constants inside `ShopSaver`, and any other test that finds them by name, has to change too; that still needs a look. The tests should still check that both folders receive identical XML text and that the parsed export is unchanged. A wrong name still fails only at run time, so running these tests after the rename is the real check.